The `ConfigPaper` logger is created with `typeof(Config)`, so its messages appear under the wrong class name, and that makes paper-configuration logs confusing to trace. `EsmartPaper` keeps its papers in a field named `empArray`, which looks left over from an unrelated employee example. `fontSize` is also written with an awkward cast. Tidy these so the code says what it means, without changing behaviour.

`ConfigPaper` passes `typeof(Config)` to `log4net.LogManager.GetLogger`. Because of that, everything it logs is attributed to `Config`, and anyone filtering or reading logs by logger name would look in the wrong place. The fix is to name the enclosing type, `ConfigPaper`. `EsmartPaper` wraps an `ArrayList` called `empArray`, and every member goes through it: the indexer, `CopyTo`, `Count`, `GetEnumerator` and `Add`. Renaming it to `papers` matches what it actually holds. It is a private field, so only these members need to follow the rename. The `fontSize` default of `(float)7.5` becomes the literal `7.5f`, which gives the same value.

The same `ConfigPaper`/`EsmartPaper` pair exists in the ng2app namespace with the identical logger mistake and the identical field name. I'll fix both copies so they stay consistent rather than drifting apart. I'm not changing behaviour beyond the logger name, so there's little to test. The one thing worth pinning down is that the logger's name now resolves to the `ConfigPaper` type. A quick check that `Add`, the indexer and `Count` still round-trip a `Paper` would confirm the rename missed no reference.